On the Yes/No confirmation popup, a second input while it is still closing also counts. For example, pressing Escape to cancel a mission skip and then tapping Skip before the popup is gone still skips the mission and charges cash. Only the first choice should count.

Today OnButtonYesIE and OnButtonNoIE each play the yellow button shine on their button, wait 0.15 seconds, and then close the popup before running the callback. Nothing stops a second input during that wait. So if Escape, which probably routes to the No path, is followed by a tap on btn_ok, both coroutines run and both outcomes happen. The fix is to let the first coroutine that starts claim the popup. I check inputEnabled at the top of each coroutine, return at once if it is off, and turn it off before the shine. This shuts out the other button, Escape, and repeated taps on the same button. Guarding inside the coroutines covers every entry point, so I don't need to touch each caller.

I still need to confirm where inputEnabled is declared, probably in GUI_Base. It must be turned back on whenever the popup opens, or a reused popup would ignore all input. A test in the garage should tap Skip on a mission, press Escape, then tap btn_ok. It should then assert that the mission is not finished and that cash is unchanged.